The relief mark panel and the relief stack panel disagree on which bodies count as an ordinary relief model. One checks for one shape type and the other checks for a different one, so a model that works in one panel can be refused in the other with "请选择普通浮雕模型。" or the select-model status. Several helper calls in the mark panel also no longer match how those helpers are declared. Both panels should recognise the same ordinary relief models, still reject workpiece-frame layers and non-ordinary process modes, and the optical-surface and per-layer request paths should build and behave as before.

Today `IsOrdinaryReliefBody` and the owner check in the per-layer request path accept a body if its shape is a `ReliefSliceShape` or its `ShapeType` is `ReliefModel`. The stack panel's target lookup tests for `ShapeType.Relief` instead. Shape types are probably being merged into a single `ShapeType.Model` for imported relief models, so both names need to become `Model`. I am changing both files together so the panels cannot drift apart again. The workpiece-frame layer exclusion stays as it is. The `ProcessModeIndex: not 0` rejection and the `ReliefSliceShape` branch also stay.

The same pass has to bring the helper calls in line with their current declarations. The two optical-surface entry points call `_InspectOptical(null, requireTarget: false)`, and that argument is now `modelCoordinates: false`. I need to look at `_InspectOptical` to confirm that `false` there still means what these callers relied on, because this is a change of meaning and not only of name. `BuildRequestForTarget` used to take `respectLayerOutput`, `explicitlySelected` and `settingsSnapshot`. It now takes `inspectDevice` and `settingsOverride`. The edit draft goes into `settingsOverride`. `explicitlySelected` is no longer passed, so I need to confirm that leaving it out matches the old `false` behaviour. `CaptureOrdinarySelection` gets a default of `false` for `respectLayerOutput`, which lets callers that never wanted layer output omit the argument. I will scan all callers for any that meant `true`.

A test should check that a body with `ShapeType.Model` outside a workpiece-frame layer is accepted by `IsOrdinaryReliefBody` and by the stack panel target lookup. It should check that the same body on a workpiece-frame layer is rejected, and that a non-zero `ProcessModeIndex` still throws. Finally, it should check that the per-layer request still ends with `HonorWorldXY` set to true after mapping, even when a draft snapshot is supplied.